The contract detail view controller is split across several partial-class files, and they no longer build together. The same protected element fields, such as the approval-intervenients table and the buyer approval cells and labels, are declared in more than one file. Several files also carry using directives that nothing in them needs, and some point at namespaces that may not resolve. The goal is a controller that compiles again, with each element field declared exactly once across the class. The rendered page and the lazy building of the buyer approval block should stay as they are.

This file opens a partial class in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace, probably the generated base for the contract detail view controller. Its Protected Members region declares a run of MVCView element fields: the approval-intervenients table, the buyer header cell and label, the buyer content row, cell and nested table, row 1 of that table, and the buyer name, name-label, date-label and approval cells, with labels for the name and name-label cells only. The comment says each field is filled lazily by its own initializer and then reused. The file also imports CMSApplication, Core.Contexts, Fenlalio.Mvc.Common and Translator.Mvc.TranslatorService.

The build breaks because the same class is spread over several partial files, and more than one of them declares the same member. _fdsApprovalIntervenientsSectionTblApprovalIntervenientsTable is declared here and also in another ContractDetailViewControllerGenerated file, next to the supplier-side approval fields. Two warranty files also each declare _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable. C# does not allow one member to be defined twice in a partial type. Each of these is a hard compile error, whichever copy the initializers use.

My fix is to strip the declarations from this file and leave the Protected Members region empty. I could instead keep these and delete the copies in the other files. But the other files are being trimmed of their duplicates at the same time, so I am dealing with all the duplicates together. I need to check that every field the buyer approval initializers read and write, such as _lblBuyerName and _lblApprovalByBuyerHeaderLabel, is still declared in exactly one partial. If I remove the last copy, I only swap a duplicate-definition error for a missing-member error. The approval-intervenients table needs the most care, because it is being removed here and in at least one other partial, so I have to confirm it still lives somewhere.

I am also dropping the four using directives above. Nothing left in this file needs them, and an import of a namespace that may not resolve is a build error of its own. The sibling files drop their unused imports for the same reason, such as ColorGeneratorLib, XmlModels, the ViewsMapping and ValidationChain namespaces, and the Receiver and Translator helpers. Before I drop each one, I will check that no remaining code in the file uses a type from it. Collections, Configuration, MvcLib.ViewElements and the Translator.Services.Contracts import stay.

Other parts of the class have to agree as well. Every partial must name the same base class. One sibling currently names a base type under a Controllers namespace, while another uses CommunityControllerBase inside the Generated namespace. These have to resolve to one type, or the partials conflict. Making the other partial declaration carry the partial modifier belongs to the same effort. Because the fields are protected, I should also search for subclasses or views that touch them by name. Those depend only on the field existing somewhere in the class, not on which file declares it.

For verification, the main check is that the project compiles with no duplicate-member or unresolved-namespace errors. After that, the contract detail page should render the buyer approval block with the buyer name and the approval state, matching the supplier block. Calling an initializer twice should return the element already built and not create a second one, because a lazy field that was lost or duplicated would show up there. A reflection test that lists the controller's declared fields and asserts each element field name appears once would guard against the duplication coming back.